When the wishlist refreshes prices offline, or the price backend fails, a card drops back to the offer stored in the cached library, even if it was just showing a newer live offer. The card should keep the last offer it showed and use the library's cached offer only when it has none.

Right now RefreshCardAsync calls card.ApplyOfflinePrice(card.Game?.BestOffer) in both the offline branch and the catch block. If an earlier online refresh put a fresher offer on the card, a later offline or failed refresh replaces it with the older library value. I want to prefer card.BestOffer and fall back to card.Game?.BestOffer only when the card has no offer yet. I work that value out once, before the try, so both paths use the same choice.

I'm not changing ApplyOfflinePrice itself, because whether that offer should be used is the caller's decision. I'll check that it accepts null when neither source has an offer. Tests should cover four cases. A card with a live offer keeps it after an offline refresh and after a backend exception. A fresh card gets the game's cached offer. A card with neither gets null.